The guide sheet has no picture-only routine for the upper sideseam step, so callers cannot place that drawing on its own. It also tells doll and infant sewers nothing about building very small garments in a different order: hems and sleeves done flat, then one continuous side and underarm seam. For small patterns, the sleeve, sideseam, jumpsuit crotch, skirt, pant and hemline steps should each carry a short note on that order. Full-size guide sheets should stay unchanged.

The module already has picture routines that build an image path under udtImagePath.GuideSheets and call PlaceImageWithCaptionAbove with an empty caption. The upper sideseam drawing varies with the side closure and the sideseam style. I can build its file name from GetGSUpperSideClosureAbbr and GetGSSideseamStyle under SEAMS\UPPER\SIDE\ and end it with "Sideseams.png", following the existing pattern. The image files with those combined names need to exist; that still needs a look.

For the small-pattern order, one option is to put a gbSmallPatterns check inside each step writer. That would spread the same condition across the sleeve, sideseam, jumpsuit, skirt, pant and hemline routines. I would rather have one routine that takes a section name and sBodyText, exits at once when gbSmallPatterns is False, and picks the note through a Select Case. Each step then makes one call, and all the wording sits in one place. An unknown section name simply writes nothing, which is harmless, but callers must pass exactly "Sleeves", "Upper Sideseams", "Jumpsuit Center Seams", "WTD Skirt Sideseams", "WTD Pant Sideseams" or "Hemline Treatment".

The step routines, probably in the sleeve and seam modules, still have to call this near the top of each step, after the title, since the note belongs at the head of the step. A test should check three things. With gbSmallPatterns False, sBodyText is unchanged for every section. With it True, each named section gets exactly its note. An unrecognised name adds nothing.